The exercise states are being reduced to one "open" state and one "closed" state, and the rest of the accounting code now treats an exercise as closed only in that single closed state. The year-end closing process still writes and checks the old "finished" state, including the state sent to the web fixed-assets module. A definitively closed exercise would then not count as closed anywhere else, and the finalisation step would not be recognised on a later run. Closing should use the same closed state everywhere.

Today the closing process relies on EtatExercice.Termine in three places. When it works out which steps are already done, it marks FinalisationClotureExercice as finished only if ExerciceCloture.EtatExerciceId equals Termine. When the definitive closing branch runs, it sets etatExercice to Termine and clears estClotureProvisoire. When the web fixed-assets module is activable, it calls MettreAJourEtatExerciceImmos with Termine. Elsewhere the enum is being consolidated: the old ExerciceCloture, PeriodeCloture and Ferme checks become EtatExercice.Clos, and Courant becomes Ouvert. So Termine no longer lines up with what the other code tests as closed.

I am replacing Termine with EtatExercice.Clos in all three places at once. The value written at finalisation and the value checked on the next run have to stay the same, or a process that is resumed would try to finalise again. The immos update must send the same state so the two modules agree. I am not trying to map the old state onto the new one at runtime. That would keep two meanings of "closed" alive. The provisional branch is not part of this: it keeps the exercise's current state and only sets the provisional flag. Tests should check three things. A definitive closing leaves the exercise in Clos. A provisional closing leaves the state unchanged. A run that starts with the exercise already in Clos reports FinalisationClotureExercice as done.